Edits to the third and fourth MAP injection maps in the SFI map are never sent to the ECU in real time. Only the first two maps are. Users tuning with four MAP maps expect changes to every map to go live, just as edits to maps 1 and 2 already do.

In the region that wires up real-time change tracking, `mapaSfi.MapaInjecaoMAPCollection[0]` and `[1]` are walked row by row and cell by cell. Each `OperableTempoInjecao` cell is hooked through `OnPropertyChanged` with a property name ("InjecaoMAP2" for index 1), `tempoRealRequest`, a converter that calls `CoerceTempoInjecaoBack()` on `Tempo`, and the row and column indices from `GetIndexOf`. Indices 2 and 3 get no such hook, so edits to those maps never trigger a real-time request. I plan to add the same subscription for indices 2 and 3, named "InjecaoMAP3" and "InjecaoMAP4", following the existing pattern.

A loop over the collection would be shorter. I keep the explicit blocks to match the surrounding style and keep the naming obvious. This assumes the collection always holds at least four maps, which I still need to confirm. I also need to check that the receiver of these names understands "InjecaoMAP3" and "InjecaoMAP4" and maps them to the correct ECU table. A test should change one cell in maps 3 and 4 and assert that a request goes out with the right name, row, column and coerced value.